The default volume in the user preferences is stored as 0.8, but the volume slider works on a 0 to 100 scale. A fresh install therefore opens nearly muted instead of at 80. The default needs to sit on the slider's scale, and a test should guard it.

Today the Configuracoes class defaults Volume to 0.8. The header comment also describes it as "volume 0.8". The slider that shows and sets the volume uses 0 to 100, so a fresh install starts at a tiny fraction of the intended level. The fix is to define Volume on the slider's scale with a default of 80, and to document that range on the property and in the header. The alternative is to convert between the fraction and the slider value wherever the volume is read or written. That would leave two scales in play and is easy to get wrong. Saved JSON files that already hold a fractional value probably need a look, because they would load as almost silent.

In PersistenciaTestes, the test that checks defaults already compares them with a reloaded instance, including Volume. Its explicit check of default values, though, only pins Idioma, ModoRepeticao and PainelTocandoVisivel. I'll add Volume to that tuple and assert 80d, so a regression back to 0.8 fails loudly.